Importing a workset-standards package into ProjectWise puts things in the wrong place or silently loses them. A subfolder whose name repeats the package root name gets that name swapped in the middle of its path as well as at the start. Nested folders under a folder renamed with the owner suffix (for example Cells_ABC_IMP) are placed as if the parent had no suffix. Two documents with no file name and the same extension in one folder get identical made-up names. A failure to create a new folder is not counted as an error. All of these should import correctly or be reported.

Today each zip subfolder path is mapped onto its ProjectWise target with folderItem.RelPath.Replace(x.folderName + "\\", target + "\\"). The comment above that call already admits the problem: String.Replace changes every occurrence, not just the leading one. So a package rooted at "ZIPROOT" that contains "ZIPROOT\Cells\ZIPROOT\x" gets both segments rewritten, and the folder lands somewhere that was never meant to exist. The same pattern appears in the existing-root branch, the new-folder branch and the later loop over x.subFolders. Other files that map file and folder paths use the same Replace. They all have to move together, or folders and the files looked up inside them will disagree.

The fix is to keep the target root name and append the rest of RelPath after the length of x.folderName. Every RelPath in x.subFolders probably starts with the package folder name, so cutting off the prefix by length replaces exactly the leading segment. A case-insensitive Replace or a regex anchored at the start would also work, but slicing off the known prefix is simpler and says plainly what is meant. It does assume the prefix is really there. If some RelPath did not start with x.folderName the result would be garbage, so that is worth a look wherever the subfolder list is built.

The second problem is nesting. Folders not named GCS, PLOTDRV, SEED or TEMPLATE LIBRARY get "_" + OwnerShortName + "_IMP" appended, but only to their own last segment. A child such as "Cells\Sub" is still built from the unsuffixed parent, giving "Cells\Sub_ABC_IMP" under a "Cells" that was never created. I'll look up the parent among x.subFolders by comparing the upper-cased RelPath with Path.GetDirectoryName of the child. When it is found, I rebuild the path as the parent's PWRelPath plus the child's own final segment, which already carries its suffix. This depends on parents coming before children in the list, as the existing comment further down already requires, so that the parent's PWRelPath is set by then. Top-level subfolders find no parent and keep the prefix-swapped path. The file import elsewhere must then resolve a file's target through the same folder's PWRelPath instead of appending the suffix to the raw directory, or files will miss the nested folders.

In the new-folder branch, when aaApi_GetProjectIdByNamePath cannot find the parent, the code logs a red error and marks the folder as not created, yet sets errors = false with a note calling these folders optional. That hides a real failure from whatever checks errors afterwards. A folder the user asked for that cannot be made is a failure, so errors should become true.

For documents with an empty file name, the code makes one up as the extension plus ".DOCNAME", so two "dgn" documents in the same folder both become "dgn.DOCNAME" and collide. Adding curDocNumber, as in "dgn_12.DOCNAME", makes the name unique within the folder. Since the extension stays ".DOCNAME", these documents still never count as DGN files, and the comment should say both things.

Tests should cover a package whose root name reappears deeper in a path, checking that only the first segment changes. They should also cover a two-level folder under a suffixed parent, expecting "Cells_ABC_IMP\Sub_ABC_IMP", and a nested GCS-style folder, which keeps its own name but still sits under the suffixed parent. Two nameless documents with the same extension in one folder should end up with distinct names. Finally, a missing parent in the new-folder branch should leave errors true.